Importing an EPS file, whether from a path, byte data or a stream, always fails today with "EPS import is not available." Users need EPS files to load as pages the way PDFs do, cropped to the drawing's bounding box rather than placed on a full page.

Right now ReadEPSDoc just throws a PDFException, because the library has no PostScript interpreter of its own. Instead of writing one, I hand the work to Ghostscript. Its pdfwrite device with -dEPSCrop turns the EPS into a PDF cropped to the bounding box, and I read that PDF in through ReadConvertedDoc. This is the same pattern the sibling Office and SVG readers use with soffice and rsvg-convert through ConverterPrograms.Run. When the program is missing, I keep the existing message "EPS import is not available." as the failure text.

The input can come three ways. A path goes straight to gs. Byte data or a stream is first written to a temporary .eps, and the output goes to a temporary .pdf; both are disposed when done. I pass false for isTempFile, so ReadConvertedDoc does not hand the source to the document through SetTempFile. I pass -1 as the time-out, as the SVG reader does, rather than a value from options. Tests should cover a path, bytes and a stream, check that the page is cropped to the bounding box, and check that a missing gs gives the old error message.